At the end of a drag race, the finish handler can announce the result more than once. It keeps logging "Win!" or "Lose!" on every physics step after a car crosses the line. Each race should report its outcome exactly once, and the drag-race test should check for that.

Today Finish.FixedUpdate guards the win branch only on Lose being 0, and the lose branch only on Win being 0. Once the player crosses and Win is set to 1, nothing stops the win branch from running again on the next FixedUpdate while the car stays past the line. It prints "Win!" again and reruns the result side effects. The lose branch has the same fault. The fix is to require both flags to be clear in each branch. That makes the outcome latch on the first crossing, which also covers the case where both cars are past the line. The test already checks that Win and Lose are (1,0) or (0,1), and that only one of the Win/Lose objects is shown. Those checks cannot catch a repeated announcement, because the flags and the shown set look the same after the repeats.

So the test should pin down the count. I'll redirect Console.Out to a StringWriter before the cars are moved and restore it after the "wait 1.1". Then I'll assert that exactly one line equals the shown outcome followed by "!". I'm assuming print reaches Console.Out in this test setup, which is worth checking. I restore the console before the assertion so a failure does not swallow later output.